Several places carry casts to the type a value already has, such as the price-level lookup in the stock card picker. They add noise, draw analyzer warnings and hide real conversions. They should go, and pricing and bindings must behave exactly as before.

In the stock card picker, the partner's price is found by calling u_StockCard.GetPriceWithVAT with lc_BusinessPartnerPriceLevel cast to int. If that returns zero, the code falls back to price level 1. Otherwise it calls the method again with the same cast. I believe the cast is a no-op because the variable is probably already an int, but I still need to check its declaration. If it were an enum, a long or a nullable, dropping the cast would either fail to compile or pick a different overload of GetPriceWithVAT. I could also store the first lookup in a local instead of calling twice, but I'm keeping this to removing redundant casts so behaviour stays identical.

The same kind of cleanup applies to the CommandParameter getters in the two switch behaviors, where GetValue's result is already cast to object. It also applies to InvoiceIssued_ExpirationDays in the credit-limit copy. For that one I need to confirm the source is already a decimal, so no narrowing or implicit conversion is involved. A test should confirm that the partner-level price is used when it is non-zero and that level 1 is used when it is zero.